The press-and-release on the menu that moves the game to the level screen is copied into several tests, each with its own mouse calls and frame steps. Tests that press the menu after extra setup should be able to reuse that single player-like press, so it lives in one place.

Right now ToLevelScreen calls ToMenu and then inlines a mouse press at (100, 100, 0), a Step, a release at the same point, and another Step. The same four lines are pasted into BonusTests, which needs to add bonus points between reaching the menu and pressing. They also appear in StartTests, which asserts that the new-game menu UI is active before the press. Neither test can use ToLevelScreen, because each needs to act between the menu and the press. So the press itself has to be its own public static step on GameStart. Adding a hook parameter to ToLevelScreen would be clumsier.

ToLevelScreen keeps its behaviour by calling ToMenu, then the new press helper, then returning the manager. Its doc comment should point at the helper. The two tests swap their inline calls for the helper. Their assertions should still pin down that the game state becomes MDGameManager.GAME_STATE.level after the press, and StartTests also that uiControlLevel is active.